The player's character choice does not take effect. The character keys the player controller recognises (toni, kai, lou, mika) are probably not the names the rest of the game now uses (jann, daniel, simon, sina). When they differ, the player keeps the default look, and housemates can end up wearing the player's material. The controller should recognise the current names.

Right now the controller reads the "character" entry from PlayerPrefs, with "kai" as the default, and switches on toni, kai, lou and mika. Each case assigns materials[2] through [5] to matAdapt and removes that entry, so housemates drawn from the list never look like the player. If the stored string matches no case, nothing is assigned and the list stays whole. The character names have probably changed to jann, daniel, simon and sina, so a selection made under a new name matches nothing. I still need to check that the selection code writes exactly these strings. I'll rename the cases in the same order, so each character keeps its material index: jann 2, daniel 3, simon 4, sina 5. The default becomes "daniel", which keeps the index-3 fallback.

I'm not adding aliases for the old names, because that would leave two vocabularies to maintain. The cost is that a PlayerPrefs value saved under an old name now falls through as unknown: the player keeps whatever material is already on matAdapt and the list stays whole, until a character is picked again. A test should pin down that each new name selects its index and removes it from the list, that a missing key behaves like "daniel", and that an unknown string leaves the list untouched.